For asortment types, the next suggested symbol stops advancing once a period has ten or more types. The maximum is taken as text, so "9" beats "10", and the number offered is 10 again instead of 11, which collides with an existing symbol. Separately, looking up a type's name by a key that matches nothing throws instead of returning no name. Both should behave sensibly.

Today DajNumerKolejny runs "Select max(SyTypAs)" for the period and parses the result. SyTypAs is compared as a string, so with symbols 1 through 10 the max is "9" and the method returns 10. The other sequence generators (EMParRoAsort, EMGrAsort, EMMagazyny, EMRoAsort) already have a test asserting 11 after ten entries, so this one should match. Casting to int inside SQL would fail on any non-numeric symbol. Instead I take the top row ordered by len(SyTypAs) desc, then SyTypAs desc. A longer numeric string is larger, and among equal lengths the text order matches the numeric order. If that top value is non-numeric, or the table is empty, int.Parse throws. The existing catch then leaves 0 and returns 1, the same fallback as before. Symbols with leading zeros or padding could still mislead the length ordering, and I'll accept that.

In the name lookup, both branches dereference DajObiekt(...).naTypAs directly, so a missing row gives a NullReferenceException. I'll return null when the entity is absent. The shared test should add EMTypyAsort with symbols 1..10 in period 1 and assert DajNumerKolejny(1) equals 11.